If I change song in the song editor while recording, the take is stopped and saved, but it ends up filed under the newly selected song rather than the one it was recorded against. The take should be saved under the song that was playing during recording, and the new song should then be selected as usual.

Right now LeftSong and RightSong move indexSong first and only then call SelectCurrentIndexSong. That method is where the `if (recording)` check calls StartStopRecording. So the save runs after the index has already moved. StartStopRecording probably derives the output name from the current indexSong, which means the take is written under the wrong song. Capturing the old index and passing it through would also work, but it spreads index handling around. The simpler fix is to stop recording at the top of LeftSong and RightSong, before indexSong changes, and leave SelectCurrentIndexSong to deal only with title and audio. I am moving the summary comment along with that logic.

One thing still needs a check: any other caller of SelectCurrentIndexSong, such as setup code, loses the implicit stop. I need to confirm none of them can run while recording.

The test should start recording, call LeftSong, and then check four things:
- the record button reads "Record" again;
- the title shows the new song;
- a file for the original song exists on the Desktop;
- no file exists for the new song.